When the completion list is for a schema that holds only views, the filter tabs still show a "tables" tab, which lists nothing. The "tables" tab should appear only when real tables exist, so a views-only schema shows "all", "views", "other".

In the completion code, the loop over `schema.Tables.Values`, and the database-level loop over `database.Tables.Values`, sets `Tables = true` for each entry. `clsTable` also covers views, though. So any schema with at least one view turns on the tables tab, while `Views` is set correctly only when `table.IsView` holds. The fix is to set the flag only for non-views, with `Tables |= !table.IsView`, in both places. In the database-level loop I move that update below the DB2I "(log)" skip. That way a skipped entry no longer turns the tab on, which matches how the items themselves are filtered. Other places that set `Tables` may still need a look.

For the test, I extend FilterTabsShowOnlyKindsWithItemsAndEachTabItsKind. It adds an "rpt" schema that holds only a "Totals" view. It asserts that typing "rpt." gives "all", "views", "other", and it keeps the existing "sales." check of "all", "tables", "other" against the same database.